Several fields and locals in the Color Transitions code have cryptic one- or two-letter names, and they make the drawing and tray-icon code hard to follow. The tile control's shared string format is called `sff`, the tray icon is `nf`, and a local format and a color blend are `t` and `c`. They should get descriptive names, with no change in behavior, so that the code reads clearly to the next maintainer.

In the tile control, a private static StringFormat named `sff` is built once, by whichever instance first finds it null. That instance sets centered line alignment and centered alignment. OnPaint then uses it to draw the caption into a strip at y 70, 20 pixels high, in black when IsInUse is true and gray otherwise. The name says nothing about that purpose. I'll call it `captionFormat`. It stays static and the lazy null check stays as it is, so every tile still shares one instance. The new name has to replace every use, in the constructor and in both DrawString branches.

The same cleanup covers the other files. The mode-A sample-text format `t` becomes `format`, the hue blend `c` becomes `blend`, and in Program `nf` becomes `notifyIcon`. The double-click handler becomes `notifyIcon_DoubleClick` to match, and its subscription is updated along with it. These are private or local renames, so probably nothing outside these files refers to them, but a quick search for leftover uses is worthwhile. There is no behavior to test beyond the build passing and the captions, gradients and tray icon looking the same as before.